The car selection screen's buy handler and lock-icon toggling carry needless clutter. There is a throwaway local for the new coin balance, and the text objects' parents are reached through redundant `.transform` hops. This is a tidy-up alongside similar cleanup in other scripts. Buying must still work when coins exactly equal the price, leaving a zero balance, and the saved and displayed totals must stay in sync.

Right now `Buy_bttn` checks `totalCoins >= price[carNumber]`. It then computes the remainder into a local `a`, assigns it back to `totalCoins`, saves `a` to the "Coin" pref, and later writes `a` into `TotalCoin.text`. The local adds nothing. If I subtract in place and use `totalCoins` for both the pref and the label, behaviour stays identical and there is one less name that could drift out of sync. The `>=` comparison stays as it is, so spending the exact balance down to 0 is still accepted, as the comment says. The car1 unlock branch and the `checkLockIcon` call are untouched.

In the lock-icon method, expressions like `BuyText[0].transform.parent.transform.gameObject` go through `transform` twice. `parent` already returns a Transform, and its `transform` is itself. Dropping the extra hop gives the same GameObject in every branch: the owned-car hide, the `carNumber == 2` cost reveal, and the buy-button reveal. I'm keeping the `GetComponent<Text>()` call on `CostText` since that is not redundant. A quick check should buy a car with coins exactly equal to its price and confirm the label and the saved "Coin" value both read 0. A second check should confirm the buy and cost panels still hide for owned cars and show for locked ones.